In the sale screen, typing a quantity that is not a number, such as "x", and then entering a product code throws an exception instead of letting the cashier correct it. The item should not be added; the cashier should get a beep and be able to retype the quantity. Also, when finishing a sale fails, for example because of a bad certificate, the cashier never sees why.

Right now the product lookup fills `edtProduto` and `edtValorUnitario`, then computes the total with `Convert.ToDecimal(edtQtd.Text)`. That throws on non-numeric text before the sale is updated, and the comment above it even admits this. I will parse with `decimal.TryParse` instead, which uses the same culture rules. On failure I beep, clear `edtValorTotal`, select and focus `edtQtd`, and return before the item reaches the sale. Nothing is added, and the description and unit price of the looked-up product stay on screen. I prefer this to wrapping the old call in a try/catch, because bad input is a normal case for the cashier and not an exception.

Further down, a catch block only writes `exception.Message` to the console, so an operator at the till never sees it. I will also show the message in a `MessageBox`. `gerarNFCe` will now rethrow send errors instead of swallowing them, so this catch probably becomes the place where those failures surface. The tests should pin down two things. First, entering product "102" with quantity "x" leaves the form working for the next codes. Second, pressing F7 with `certificate_subject` set to "CN=NINGUEM" shows a message box whose text contains "CN=NINGUEM" and does not advance `nfce_ultimo_numero`.